ReportBuilder12 builds two text options, TextOption27 and TextOption26, from graph items 135 and 136 by calling FormatHelpers.FormatCode. These settings are number formats that depend on a decimal precision, so the call should use the helper intended for number formats. That keeps this report consistent with how numeric formatting is handled elsewhere.

Just before these two lines, IntOption91 is set to a precision value, which is 2 in the Else branch. The two lines then pass that value, together with the first value of GraphItemArray(135) and GraphItemArray(136), to FormatHelpers.FormatCode. The results go into TextOption27 and TextOption26. Because the inputs are a value and a digit count, these are probably numeric format strings. The helper for building those appears to be FormatHelpers.GetNumberFormat, and it takes the same two arguments, so I only need to change the method name on both lines. IntOption91 and the graph item indices stay as they are.

I still need to check that GetNumberFormat accepts the same parameter types and returns a string. I also need to check whether FormatCode is used anywhere else, or whether it can be removed. A test should pin down the text produced for items 135 and 136 at each IntOption91 value, including the Else value of 2. It should also cover an empty or non-numeric value if the helper accepts one.